The customer file view is broken in two ways. Several partial files of `CustomerFileView` each declare their own parameterless constructor, so the class has conflicting definitions and the view cannot be built cleanly. Separately, the table rows built in this file bind to property names such as Number, Date, Total, Balance, Time and Summary that the row data does not expose, so those cells render empty with no error. The view should construct from a single definition, and every column of the row should show the row's sequence, due date, amount, remaining balance, payment date and source.

Right now this part of `CustomerFileView` declares a default constructor that calls `InitializeComponent` and `DesignerInit`. The other partial files of the same class declare constructors too, one as an expression body and one as a block. A class can have only one parameterless constructor, so these definitions collide. I am removing the constructor from this file, and the other partials drop theirs as well. One constructor probably needs to remain somewhere, and I still need to check where it lives and whether `DesignerInit` is called from it, because design-time setup would quietly stop otherwise. The `MelroLix.Contracts.Customer` and `MelroLix.Contracts.Orders` usings appear to have no remaining use here, so I am dropping them. I will let the compiler confirm that.

The row template binds every cell by path against the row's DataContext, and the item argument is ignored. A path the model does not have produces a blank cell without any error. The current paths look like they were written for an order or visit row, while the data these rows display exposes Seq, Due, Amount, Remaining, PaidOn and Source. I am renaming only the paths and keeping the column indices, alignment, font weight and `Ink2` foreground as they are. The other choice would be to add alias properties to the model, but that leaves two names for each value and hides the mismatch rather than fixing it. The paid cell and the `Status` binding do not change. I still need to confirm that the row model really has `Paid` and `Status` under those names, and check the spelling and case of each renamed property against it.

For tests, a headless test that builds a row from `BuildVisitRowTemplate` should set a sample row model as the DataContext and check that every column's text is filled in. That catches a blank cell, which otherwise fails silently. A second test should check that the view can be constructed at all.